Editing an accounting classification (contábil split) from any form crashes today: EditaClassificacaoContabil throws "tela ainda não disponível". Users need a working dialog to split a value across accounts, cost centres and business units. The original classification must only change when the dialog is confirmed, and it must stay untouched in consultation mode.

Right now both EditaClassificacaoContabil overloads on the generic forms just throw the NotSupportedException built by ViewPadrao.NaoDisponivel, so every caller that wants to edit a split fails. The ClassificacaoContabilView that will sit on the view model is now available. What is missing is a shared entry point in ViewPadrao that the form-level overloads can delegate to, the same way EditaPeriodo and EditaClienteFornecedor already do. I replace NaoDisponivel with that entry point. It clones the DTO and shows the view modally, owned by Dono(form). The title defaults to "Classificação contábil" when the caller passes null.

I edit a copy because the grid binds live. If it worked on the real DTO, cancelling or a failed validation would leave half-edited lines behind. So only when the result is OK and we are not in consulta mode do I clear classificacao.Itens and refill it from the copy. If Itens is null I create it first. Consulta mode always returns false. The test should check two things. Validation refusals leave the original's single line untouched. A confirmed edit brings back the values 60/40 and the resolved account ids.